The default save data builder repeats sizes as bare numbers: the car-part loop uses 8 and the top-score loop uses 3, separately from the array allocations. It also marks the default body colour as purchased through index 0 instead of the body part type. If any of these drift apart, the default data breaks silently. The builder should stay correct as sizes or enum order change.

When building default save data, the method allocates SDCarPartStatus[8] and then loops i < 8. It does the same with a List<TopScoreRecord>[3] and a loop to 3. Each bound is a literal repeated next to the allocation, so changing one without the other either leaves null slots or throws out of range. The same kind of coupling appears at the end, where the default body colour is flagged on carPartStatusArray[0] because CarPartType.Body is assumed to be 0. That only holds while the enum ordering stays as it is.

I'll make both loops run to the array's Length so each allocation sets its own bound. I'll index carPartStatusArray with (int)CarPartType.Body, which matches how the loop already casts i to CarPartType. The temporary item0 can be folded inline, since it is used once. The 8 in the allocation remains and probably should match the number of CarPartType values, which still needs a look. A test should build the default data and check that every car-part slot and top-score list is non-null and that the body's default colour is purchased.